The extracted-data parser picks active domain, SMax and VMax static entities by a measurement mode that is out of step with how the rest of the driver selects primary-acquisition entities. The extracted-data reader now selects by Principal, so the two can disagree on which entities are in play. The parser may then ignore entities the reader buffers, or miss processing-block lookups for them. The parser should treat exactly the same active static entities as the reader does, so that extracted values reach their controllers and buffers.

Right now XmxExtractedDataParser builds its entity set in two places. The first loop unions the domain, SMax and VMax static entities. The second unions only domain and SMax entities and fills a dictionary that maps each device reference to its entity. Both keep an entity only if IsActive is true and MeasurementMode equals XmxMeasurementMode.Extracted. Every other reader and parser in the driver is moving from its own specific mode to XmxMeasurementMode.Principal. That covers Buffered in the spectrum parsers, Normal in FilteredOrbitDataReader, Automatic in the extracted reader, and DataAcquisitionRaw for waveforms. My reading is that the configuration now probably marks an entity's main acquisition path as Principal, and the finer-grained values no longer describe which entities the driver should acquire.

That makes the Extracted test here a mismatch. The extracted reader builds its ring buffers from active domain, SMax and VMax entities filtered on Principal. Its own comment warns that an entity outside that set would make the buffer lookup throw during reading. If the parser hands on items for a different set, or skips entities the reader expects, data is either lost or trips that lookup. The parser has to use the same predicate as the reader: IsActive and Principal, over the same entity kinds.

I am changing only the mode comparison in both loops. I am not restructuring the Union chains into something shared with the reader, though the duplication suggests it. A shared helper would touch more files for no behavioural gain. Keeping the two loops' different scopes is deliberate. The processing-block lookup covers domain and SMax only, and widening it to VMax is a separate decision that I won't make here. The mode value is the only thing that moves.

There is one edge I need to check. The second loop calls Dictionary.Add for every device reference of every selected entity, and Add throws on a duplicate key. If Principal covers more entities than Extracted did, two of them could resolve to the same reference, and construction would then fail. I still need to confirm, from how references are assigned, that references are unique across all Principal domain and SMax entities. The same check applies to entity-builder lookups in the first loop. An entity with no controller should behave as before, whatever GetEntityBuilder does for it today. Elsewhere, the reader factory's renames to WaveformDataReader, XmxSpectrumDataReader and ExtractedDataReader, and the new TryInitialize signature, are separate work going in alongside this.

A test should build a device with active and inactive domain, SMax and VMax entities in Principal and in some other mode. It should assert that the parser processes exactly the active Principal ones. The first set should include VMax and the lookup dictionary should exclude it. The test should also assert that the parser's entity set matches the set the extracted reader buffers, so the two cannot drift apart again.